Both `Deserialize` methods, on `CTable` and on `CDokTable`, create a `StringWriter` and a `StringCollection` that nothing ever uses. This dead code clutters the deserialization path and makes readers wonder what it is for. Remove it without changing what deserialization returns.

Today `CTable.Deserialize` and `CDokTable.Deserialize` each build an `XmlSerializer` for their type. Each also allocates a `StringWriter` named `stringWriter` and a `StringCollection` named `jobTitlesStringCollection`. Then each reads the XML through a `StringReader` inside a `using` block and casts the result. Neither extra object is read or passed anywhere in the lines I have, and both are probably copy-paste leftovers. The `StringWriter` is also never disposed. I'll drop both declarations and leave the serializer, the reader and the cast as they are. A rewrite into a shared generic helper is tempting, but this is a cleanup pass, so I keep the scope small.

The same sweep clears other leftovers in the project. There are unused `d1`/`d2` locals in the filter code, and a few variables that are set to an empty string and then overwritten before being read, which I collapse into one declaration. A test should round-trip a serialized `CTable` and a `CDokTable` and confirm the results match.